In the state behaviour that smooths steering and throttle, the local names in OnStateUpdate are hard to follow. Steer and Throttle are capitalised like the animator parameters, and result1 and result2 say nothing. Clearer names would make the smoothing logic easier to read and maintain, with no change in behaviour.

OnStateUpdate reads the current "Steer" and "Throttle" animator floats into locals named Steer and Throttle. It also reads "steerInput" and presumably the throttle input. It moves each value toward its input with GetValue, using a step of Time.deltaTime * speed or plain speed depending on useDeltaTime. It then writes the results back as result1 and result2. The capitalised locals look like properties or the parameter strings, and the numbered results hide which value is which. That makes it easy to swap them when writing back.

I'll rename the locals to camelCase steer and throttle, and the results to newSteer and newThrottle. The parameter strings "Steer" and "Throttle" must stay exactly as they are, because the animator controller looks them up by name. GetValue and the smoothing math stay untouched, so a test only needs to confirm that both parameters still converge toward their inputs the same way as before.